When a player leaves a ship in the movement phase, the check for whether that ship needs movement validation refers to an order value that no longer matches the orders enumeration on GameManager. The "no order" comparison should use the enumeration's actual name, so the end-of-unit check keeps working.

Right now, when the current unit is left during turnPhase 0, the code checks whether validateMovement must run. It does so if the ship has moved (movedThisTurn greater than 0), has turned, or holds an order other than "no order" or braceForImpact. It writes "no order" as GameManager.orders.noOrder. Other places that compare currentOrder are moving to GameManager.orders.none. One is the order-giving check, and another is the boarding bonus code, which used to compare against ShipProfile.order.none. So this file has to use the same member, or it will point at a name the enum probably no longer has. The fix is to rename that single reference.

The logic should stay exactly as it is. The braceForImpact exemption stays, and computer players still force validation through !currentPlayer.human. I'll search the whole project for any other use of orders.noOrder.

A test should confirm three cases in turnPhase 0:
- A ship that has not moved, has not turned, and has no order skips validation.
- A ship under braceForImpact also skips validation.
- A ship with any other order goes through validateMovement.